In the Sistema TS management form, several controls do nothing. The export button, the PDF request button, the button that fills in the date fields and the e-invoice list button do not respond when clicked. The two info icons, one about Windows XP and one about the "N° Cassa" field, never show their messages. Editing the operation field or the outcome code field does not update the related fields, so the outcome text goes stale. The handler code for all of these already exists. It needs to run when the user interacts with the controls, so the form becomes usable again.

The code behind these controls is already there, and the methods have the usual event-handler signatures: Button10_Click, Button11_Click, Button17_Click, Button42_Click, TextBox4_TextChanged, TextBox32_TextChanged, PictureBox6_Click and PictureBox3_Click. None of them has a Handles clause, though. In VB, a method with a sender and an EventArgs parameter is just a method until something subscribes it to an event. So clicking Button10 never reaches the export logic or its check of ModificheNonSalvate. Button17 never checks the main form's internet flag. The info icons never build their MsgBox text. The same gap appears in the other partial-class files of SistemaTSGestione, covering the save buttons, TextBox2, ComboBox2, DateTimePicker1 and the NumericUpDown clicks. I am fixing it the same way across all of them.

I could wire the events in two other ways: AddHandler calls in a Load routine, or wiring in the designer file. I prefer a Handles clause on each method. It keeps the binding next to the code it triggers, it is the idiomatic VB approach, and it matches what the sibling files are getting. It requires each control field to be declared WithEvents. TextBox28 and TextBox35 in this file are declared Friend WithEvents. For Button10, Button11, Button17, Button42, TextBox4, TextBox32, PictureBox3 and PictureBox6, I still need to confirm the designer declares them WithEvents, because otherwise the project will not compile.

Before adding Handles, I also need to search the project for any existing AddHandler on these same events. If one exists, the handler would run twice after this change. That would mean two confirmation prompts on export, or two info message boxes on an icon click.

The TextChanged handlers need the most care, because they will now fire on programmatic assignments as well as on typing. Whenever the form fills TextBox32 from stored data, TextBox35 will be recalculated. Clearing TextBox32 will clear TextBox35. Per the method's summary, a non-empty code other than "000" with no W, E or S leaves the previous text in place. Setting TextBox4 to "Nessuna" or "Invio" will reset Operazione to a new submission, and any other text leaves it alone. I need to check that loading a record writes these two boxes in an order that leaves Operazione and the outcome text consistent. The handlers in the sibling files, such as TextBox23 and TextBox21, only mark changes while PrimaApertura is 1. Their edit tracking therefore depends on when that flag is set relative to loading.

A few related changes belong with this one. DateTimePicker1_ValueChanged currently tests DateTimePicker0, which has to become DateTimePicker1 once the handler is live. RagSociale gets an empty-string initialiser so it is never Nothing when it is concatenated. The Load and Shown handlers that set up the year list and the output folder come in through the sibling files.

A test should confirm several behaviours. Each button and picture box triggers its action exactly once per click. Clicking export with unsaved edits prompts first, and answering No stops the export. Clearing TextBox32 empties TextBox35. Setting TextBox4 to "Invio" or "Nessuna" switches Operazione to a new submission, while other text leaves it as it was. Clicking Button17 while the internet flag is "0" does not attempt the PDF request.